The GPX import code has a couple of small noise spots that make it harder to read. The default trail colour goes through a needless runtime conversion, and the waypoint child-element handling copies the element name into a throwaway local before switching on it. Import behaviour should stay exactly the same.

In the track/route import, the default colour parameter is set with Convert.ToUInt32(0xffff00ff). In C# that hex literal is already typed as uint, because it does not fit in an int, so the conversion adds nothing except a call and a hint that something unusual is happening. Assigning the literal directly gives the same boxed uint, so whatever the provider does with @color afterwards is unchanged. I keep the value as it is and do not switch to an int or signed form, which would change the stored type.

Further down, in the waypoint loop over xmlNode.SelectNodes("*"), the local string s exists only to feed the switch. Switching on xmlChild.LocalName directly reads more cleanly. I should check that s is not used later in that scope before dropping it; the case labels such as "name" work as before. Nothing else needs to change. An import test with a track plus a waypoint that has a name should still store color 0xffff00ff and the truncated name.